Today the editor tests only run with accounts that are already named and initialized on the server, so the account setup popup never appears. A real new user fills in that popup before reaching the editor. Anything that goes wrong after that step, such as floors or placed items that don't load back correctly, is never caught. The tests need an opt-in way to sign in as a user who completes the setup popup. They also need one dependable way to reopen a closed floor from its project card, matched to that exact floor and not to its title.

The helper `NewFloorPopup` makes a fresh account, logs it in on the server, and always sends a PATCH to `/users/{id}` with `given_name` "Ada" and `isInitialized` true. That keeps the account setup popup from opening over the editor. It then optionally makes the workspace Pro, creates a "House" project, logs in through the client, waits for `Loaded`, and opens the NewFloor popup. Because the account is always set up on the server, every test skips the path a real new user takes. If completing the setup popup leaves client state different from a server-side setup, no test can see it. The sync fixes going in alongside this, in how node copies are stored and how reply values are merged, probably show up on that path or on reopen.

I'll add a `setUp` flag to both `NewFloorPopup` and `OpenNewFloor`, defaulting to false so existing callers behave exactly as now. When it is set, I skip the server PATCH. After `Loaded`, I drive the popup the way a user would: find the `CreateWorkspace` popup, type "Ada" into `FirstName`, click it, and wait until `PopupManager.IsPopupVisible("AccountSetup")` is false. Only then do I set the current project node and show NewFloor. That way the floor popup never opens under or beside the setup popup. I could have added a separate helper for this, but that would duplicate the account, project and login sequence. A flag keeps one path.

An edge case is the order of the waits. The setup popup appears only once the client has loaded the user, so I wait on `Loaded` first. I also assume `Popup<CreateWorkspace>` is the popup that the "AccountSetup" visibility check refers to. That pairing is worth confirming, because if the names drift the wait would pass at once. I keep the same first name as the server path so any test comparing the user's name sees the same value either way.

The second need is reopening a floor from its card. Two tests currently inline the same sequence: clear `s_Loaded`, find a `FloorCard` by `Node?.Title`, call `ExtrudeFloor`, and wait on `Ready`. They don't wait the same way, though. The scanned-walls test also waits for `!FloorManager.Instance.OnFloorEditInit`, but the furnished test does not. I'll pull this into `OpenFromCard(NodeModel floor)` with the stricter wait. It takes the floor node and matches the card by `UuId`, because titles aren't unique. The default name "Ground floor" is an obvious collision, and an older account's card could be found first. The `Ready` check still compares by `floor.Title`, which is fine once the right card has been chosen.

In the scanned test, clearing `s_Loaded` now happens inside the helper after `Assert.Empty(Walls())`, not before it. That assert doesn't depend on the flag, so the order doesn't matter there. For the furnished test, the extra `OnFloorEditInit` wait only makes the later `Placed()` comparison less likely to run against a floor that is still initialising.

A test using `setUp: true` should open a floor, put something in it, close it, reopen it with `OpenFromCard`, and check that what was there comes back. It should also confirm the setup popup is really gone before the editor is used. Those are the things most likely to differ between a user set up through the popup and one set up on the server. The existing tests should keep passing unchanged with the default flag.